The reflex print element in the print UI crashes in three situations. It crashes when it is built with the parameterless constructor, because it has no test data list. It crashes when a selected test has no reflex matrix data for the chosen ear. It crashes when there are no sub-graphs to lay out, because of a divide by zero. The element should render nothing, or skip the affected chart, in these cases rather than throwing. That matters because the print UI and designer can create the element without sessions, and real sessions can lack data for one ear.

Right now `testDataList` is only assigned in the constructor that takes sessions. An instance made through `this()` alone leaves the list null. Any code that indexes `testDataList[chartTestDataIndex - 1]` or reads its count then fails. Also, `testData.GetReflexMatrixData(ElementSettings.EarSide)` can probably return null when there is no data for that ear. The code calls `GetMatrixDataList` and `GetTestSettings` on it without checking. The sub-graph sizing divides `this.Height` by `subGraphList.Count`, and the comment already admits an empty list divides by zero.

I'll create the list in the parameterless constructor so every instance has one. The sessions constructor chains to `this()` and also assigns a fresh list. That stays harmless and keeps the sessions being loaded into an empty list, so I'll just update its comment. For the matrix data, I'll null-check `reflexMatrixData` before both calls. I'll require both `graphDataList` and `testSettings` to be non-null before drawing. That way a missing ear or settings just skips the chart instead of half-drawing it. I could throw a clearer exception, but printing a blank chart is more useful to users. For sizing, an early return when the count is zero is simplest, since there is nothing to position.

Tests should cover three things. First, construct with no sessions and confirm the list is empty but not null. Second, render a chart whose test data lacks the selected ear's matrix data and expect no exception. Third, trigger layout with zero sub-graphs and expect no exception.